The credits screen sets up each drawing's colour, draw level, click name and parent by assigning them directly as fields. The rest of the project, including the message, reset and guess screens, now applies these settings through explicit calls on Draw, so this screen is out of step and may not build. Bring the credits screen in line so it compiles and looks and behaves exactly as before. The header should stay grey and above the list, the back button should still respond, and the names should still scroll together under the cover.

Today Start in Riconoscimenti builds its screen from Draw objects and configures them by assignment: linea, titolo and grazie get a grey colour and level 2, tastoIndietro gets the name "Indietro" and level 2, copri gets a light grey (229, 229, 229) and level 1, and each utente entry gets level 0, grey, and parent set to contenitore.parente.transform. The other screens that build on Draw, such as Messaggio, Reset and the new Indovina, already go through set_color, set_level and set_name. The likely reason is that Draw now wants these writes to go through methods, probably so it can push the change onto the underlying renderer or object right away instead of holding a bare value. If so, assignments left in this file either fail to compile or stop having any visible effect.

I'll keep the fix mechanical. Every assignment to color, level, name and parent becomes the matching setter call with the same value and in the same order. I won't add a helper that sets colour and level together, even though the pattern repeats for nearly every element. Other screens call the setters one by one, and staying consistent with them matters more than saving a few lines here. Reads stay as they are: pos, x, y and parente are still used as before, for example linea.pos.y to place the back button and title, and grazie.pos.y with grazie.y to size copri. Only writes move to methods.

Order matters in a couple of places. copri is given level 1, above the names at level 0 and below the header at level 2. That is what hides names as they scroll up past the header, so the values must stay exactly as they are. In the utente loop, level and colour are set before the parent, which matches the current sequence. I'll keep that sequence in case Draw's set_parent cares about state that is already set. The Collider call on tastoIndietro comes before the name is set, and I'll leave that as is, since the input handling probably matches on the name only at touch time. Whether Draw still exposes public setters for these fields, and whether anything else in the project still assigns them directly, needs a look across the remaining screens.

To check the result I'd open the credits screen. The line, title and "grazie" text should be grey and drawn above the cover, the cover should be the light grey and hide names scrolling under it, and the back button should still be found by its "Indietro" name and leave the screen. Moving contenitore should still scroll all the names together, which confirms the parenting took effect.